Several identifiers in the main form code are misspelled: the output-format combo box is called "Fotmat", the file extension variable "Extention", the subtitle index "substitle", and the thumbnails path field "Tumbnails". The misspellings repeat across the form, its preset menu handlers and a settings dialog, so searching for "format" or "thumbnail" misses them, and new code has to copy the typos to compile. Please correct these names everywhere they are used. The program should behave exactly as it does now: same output formats, file names, folders and subtitle handling.

The form's rip routine reads the chosen output format from comboBoxVideoOutputFotmat.SelectedIndex and casts it to VideoFormat. A switch then sets sExtention to the matching suffix, from ".avi" to ".aac". The suffix goes at the end of a destination path built from s_Output_Folder, DVDVOB1.sNameOfDestFile and a timestamp. Further down, iindexsubstitleselected holds the subtitle combo's index. When it is above zero and the format index is 4, the code takes stream index minus one from arraySubtitleStream. The settings dialog receives s_Tumbnails_Path. The toolStripMenuItem2 through 5 handlers set the format combo to 0, 2, 3 and 4. None of this is broken. The problem is only the spelling, which makes the code hard to search and easy to extend wrongly.

I am doing a straight rename and changing no logic. sExtention and iindexsubstitleselected are locals, so fixing them only touches this method. comboBoxVideoOutputFotmat and s_Tumbnails_Path are members used from other partial-class files: the constructor's path setup and its RemoveAllFilesInAFolder calls, the initial SelectedIndex assignments, and every device preset handler, each of which casts m_video_format into the combo. Each of those uses changes to the new name together with this file. That includes the comment explaining that enum order must match the combo's item order, so the comment keeps naming the real control. I am not adding wrapper properties or aliases that keep the old names alive. Nothing outside the project binds to these members, and keeping two names would preserve exactly the confusion this rename is meant to remove.

Some places still need a look. The combo box is probably declared in the designer file, where both the field and its Name property have to change. A misspelled SelectedIndexChanged handler may also be wired there under the old name. Any .resx entries keyed by the control name would need the same treatment. The dialog that is handed dlg.s_Thumbnails_Path declares its own field, which must be renamed along with it. I also need to check whether any settings persistence writes these paths under a key spelled "Tumbnails". If so, renaming the key would orphan stored values, so a stored key name should stay as it is even where the code identifier changes.

The local iformatvideooutputotmat is also misspelled. I am leaving it alone here to keep this change to the names listed, and it can be cleaned up separately. The code right after it uses iFormat, so I must not confuse the two while editing.

Edge cases are about behavior staying identical. The extension strings and the destination format string stay the same. The subtitle check still tests the index against zero, still requires format index 4, and still subtracts one. The preset handlers still assign the same indices, so the ArgumentOutOfRangeException warnings in the comments still hold, because the combo's items are not touched. The thumbnails folder is still built from the "DVD RipR\Thumbnails\" path and still emptied at startup.

The first test is a clean build, because a missed reference shows up as a compile error. Beyond that, a test should check that each VideoFormat value still maps to the same extension and that the destination name keeps the folder, name, timestamp and extension layout. Selecting a subtitle with format index 4 should still add the mapped stream. Each preset menu item should leave the format combo at the index it set before. The settings dialog should open with the thumbnails path filled in.